The report-building code in this module is hard to follow because two local variables have names that say nothing about what they hold. One is a single letter that carries the report title with the from and to times, which several reports switch to when Noon12 is 1. The other is called "Report" but actually holds the block of room numbers for one room code, which is written into Tab_House_Keep. Both should get names that say what they contain. The behaviour of every report must stay exactly the same. The point is to make later edits less error-prone.

Two locals get in the way when I read this method. The first is `x`. It starts as a copy of `rpttitle` and is then overwritten with the title plus " :  BETWEEN ", the from date and time, and the to date and time. After that, `rpttitle` itself keeps only the date range. Inside the switch, the Noon12 == 1 branches assign `rpttitle = x`: the balance sheet 12N case, the AdvanceCollection12N variant, COD, CANBB, and cases 56, 57, 58 and 4. Anyone reading those branches has to scroll up to learn what `x` is. The existing comments already have to explain it ("x is the title that includes times"), which suggests the name is the problem.

The second is the `Report` string in the housekeeping section. It is built from a StringBuilder of room numbers for one RoomCode and then used in the INSERT INTO Tab_House_Keep. After each insert it is reset to two spaces. A variable called `Report` in a reporting module reads like a Crystal report object, which it is not. It holds a room list.

I'll rename `x` to `timedtitle` and `Report` to `roomlist`. I could also restructure things, for example by building the timed title only inside the branches that need it, or by dropping the initial `string x = rpttitle` since it is overwritten on the very next statement. I'd rather not do either here. Moving the construction changes evaluation order relative to the later `rpttitle` rewrite. Folding the dead assignment is harmless but mixes a cleanup into what should be a pure rename. Keeping the change mechanical makes it easy to check that no behaviour moves.

The comments mentioning these names have to be updated in the same pass. That covers the comment above the declaration, the worked "Cash Book" example, the note that the variable is "updated after every room", and the note about the two-space leftover when a code has no M rooms. I also need every use site, not just most of them. If I miss one `rpttitle = x`, it won't compile, because `x` no longer exists. That failure is the safety net, as long as no other `x` is in scope in that method. Similarly, `Report` should not collide with any type or member named `Report` once renamed. I'll check that `roomlist` and `timedtitle` don't already exist in the enclosing scope.

The other files touched by the same sweep get the same kind of treatment. In one, the column-list builders `desc` and `BILl` become `srccols` and `tgtcols`. In another, the room-status letter `V` becomes `status` and the misspelled `rptodcobj` parameter becomes `rptdocobj`. None of these should alter SQL text or call order.

The two-space quirk stays as it is. When a code has no M rooms, `roomlist` still carries "  " from the previous insert, or is empty for the first code. That is existing behaviour, and this rename should not alter it.

For verification, a build is the primary check. Beyond that, I'd run a report with Noon12 = 1, say case 55 or 4. The header text should still read "title :  BETWEEN   date  time  AND date  time ". With Noon12 = 0, the date-only title should appear. For housekeeping, the rows in Tab_House_Keep should be identical before and after for the same Tab_Room_Log data, including the first-code empty value and the "  " carry-over on codes with no M rooms.